Prepaid percentage notification settings (alarm and step) are rejected only when negative. Any large value is accepted. Rent and contract percentages are already capped at MaxLength.MaxPercentLimit. Prepaid values should be limited the same way, so that nonsensical percentages cannot be saved, and they should give a clear error message.

Right now NotificationValidator checks PrepaidPercentLimitAlarm and PrepaidPercentLimitStep only against the lower bound, returning "must be positive" when a value is below 0. A comment there says this deliberately. The model's doc comments say the same: rent and contract percentages run from 0 through MaxPercentLimit, while prepaid ones are only checked for being negative. That asymmetry lets a prepaid alarm of any size through. I'll add an upper-bound check before each existing lower-bound check. Each returns a formatted message, "Prepaid percentage alarm/step must be less or equal to {0}", built from MaxLength.MaxPercentLimit. I'll also drop the stale comment. I reuse the same constant instead of adding a separate prepaid limit, because the point is to make prepaid match rent and contract.

The comparison is strict greater-than, so exactly MaxPercentLimit stays valid, and 0 stays valid. The model's summary comments need updating to say prepaid is checked like rent and contract. Tests should cover MaxPercentLimit being accepted and MaxPercentLimit + 1 being rejected with the new message, for both alarm and step, and check that negative values still give the "must be positive" message.